Several UI tests (Credits, Quit, PlayDistrictOne) each repeat the same steps to get from the start screen to the main menu: hold Start until the menu view appears, then release it. The shared ToGameView helper does the same thing before pressing Play. This copy-paste makes the tests harder to read and means a change to how the menu is reached must be made in four places.

Today Credits, Quit and PlayDistrictOne each open with the same block. It presses VirtualController.Start, yields null frames until game.currentView is a MenuView, then releases Start. ToGameView in the shared test helpers starts with the same block. I want one shared coroutine for this. It goes next to ToGameView, and ToGameView calls it first, then waits its 60 frames and presses A. That way both the menu tests and the play path reach the menu in a single defined way.

In this file each test replaces its block with a foreach that yields every frame from the helper, so the frame-by-frame timing does not change. Whatever follows is untouched: the LeftStick moves, the 50-frame wait in Quit, and the A press and 40-frame wait in PlayDistrictOne. The helper has to return an IEnumerable<object> and be accessible from this class the same way ToGameView is, probably through the same static import. No new test is needed. The existing Credits, Quit and PlayDistrictOne runs should still pass unchanged, which shows the behavior is the same.